The native curve helpers that the SDK adapter calls have names that do not match what they handle. The helper that copies a FloatCurveNative is named as if it copied a "param block", the one for a CurveMap as if it copied a "state record", and the create/destroy helpers for a ChannelMap are named for a "link list". Anyone reading a curve property's getter or setter has to work out by hand which curve type is involved. I want the copy, create and destroy helpers named after the curve type they operate on, with the nearby comments updated to match and no change in behaviour.

Every curve-valued property on the node adapters works the same way. The getter looks up a cached wrapper in curve_holder_. If there is none, it builds a new CurveFloat, CurveVector3d or CurveVector2d, takes its native storage through Impl(), casts that to FloatCurveNative* or CurveMap*, and calls a Module1 copy helper with that pointer as the destination and the node's curve from the matching Get call as the source. It then caches the wrapper. The setter passes the value's native pointer to the node's Set call, then copies the node's curve back into the cached wrapper, so a later read agrees with the node. The logic is fine. What is wrong is the names: CopyParamBlock is used only with FloatCurveNative pointers, and CopyStateRecord only with CurveMap pointers. The tests show the same mismatch in CreateParamBlock/DestroyParamBlock, CreateStateRecord/DestroyStateRecord and CreateLinkList/DestroyLinkList, which are used with FloatCurveNative, CurveMap and ChannelMap.

Since each helper only ever appears next to one curve type, the fix is to name each one after that type. That gives CopyFloatCurve and CopyCurveMap, plus CreateFloatCurve, CreateCurveMap and CreateChannelMap and the matching Destroy names. I considered adding forwarding wrappers with the new names and leaving the old declarations in place, which would be less disruptive. I am not doing that, because two names for each helper would keep the confusing ones in use, and these helpers are called only through the adapter and its tests. A straight rename at every call site is cleaner, and the compiler will report any call I miss.

The comments also need updating, not just the calls. Several say "CopyParamBlock fills it" or "CopyStateRecord writes into the native CurveMap", and one describes the copy as "the state record is copied". Those would become stale or misleading, so I will reword them to use the new names or to describe the node's curve directly. The comments about cache behaviour stay as they are: the pointer is only used within the call, temp must exist before the copy, and the setter refreshes the cached instance.

Nothing about argument order or types changes. The destination is still the wrapper's Impl() pointer, the source is still the node's Get result, and the Destroy calls keep their count argument of 1u. I need to keep the casts exactly as they are: FloatCurveNative* for CurveFloat, and CurveMap* for both CurveVector3d and CurveVector2d. It would be easy to pair the wrong helper with a cast while editing many nearly identical blocks. The Translate_Value, Translate_Speed and Rotate_Value curves use the CurveMap copy, and Generate_Timing uses the float one.

Beyond this adapter, the same rename has to reach the other node adapters (collision slope, magnitude, area, direction, deformation size, and any others) and the test helpers that create and destroy curves by kind. The native declarations in Module1 also have to be renamed. That is probably in the interop definitions, and I still need to check where they live and whether anything outside the adapter depends on the old symbol names.

For tests, the existing round-trip test is what I rely on. It sets a curve on a node, reads it back through Get, and copies it into a fresh curve for each kind, so it should pass unchanged apart from the renamed calls. The insert, iterator and remove tests cover create and destroy for the float curve. A useful check for each kind is that after a set, the adapter's getter returns a wrapper whose keys match the node's curve.